Every layout engine repeats the same magic numbers for its spacing, margin and grid defaults: layer distance, vertex distance and margin size. Changing a default means hunting down each copy and hoping none is missed, and the engines can quietly drift apart. I want each default defined once and shared.

The series-parallel layout statics start with _layerDistance and _vertexDistance at 50.0 and _marginSize at 20 by 20, written as bare literals. The tree and layered engines each repeat the same literals for their own fields, the force-directed engine repeats the vertex distance and margin, and the orthogonal engine repeats the margin. Nothing ties these together, so a change to one engine's default silently diverges from the rest. I'll set these fields from the named defaults DefaultLayerDistance, DefaultVertexDistance and DefaultMarginSize, and do the same in the other engines, including grid size, node size ratio, stretch size and layer width there. I still need to confirm that those names resolve from each class.

I'd rather reference shared constants than keep per-class literals with comments. Constants keep the initial values identical without changing behaviour, as long as each default equals the literal it replaces. One thing to check is that the default for a square size like the margin feeds both width and height. A test should pin the initial values each engine reports: 50 for the distances and 20 for the margins.